When the lost-resources check downloads a package that cannot be unpacked, the download queue dies on its worker thread and never signals completion. The waiting window therefore never closes. A broken package should end the queue and still report completion, so the user isn't left stuck.

LostMaterialService runs the whole queue inside one task on a worker thread. For each material it invokes DownloadEventHandle, and after the loop it invokes DownloadQueueCompletionHandle. If unpacking a bad package throws, the exception faults the task and skips the completion call. Nothing observes the fault, so whoever waits on completion, probably the resources-check window, waits forever.

I don't want to wrap each step in try/catch and keep going, because the intended behaviour is simpler: a failed unpack ends the queue. Attaching a continuation with TaskContinuationOptions.OnlyOnFaulted that calls DownloadQueueCompletionHandle covers any exception from the body. The normal path still calls the handler exactly once inside the task. A successful run doesn't fire the continuation, so completion is never reported twice. The class summary should say that a failed unpack ends the queue. A test should feed ApiClient.DownloadLostOnlineResources a file that isn't a zip and assert that the completion callback fires within a timeout.